The Expedia category loading has no test coverage. I want a test that shows it builds both the Japanese ryokan regions and the overseas regions into one category tree with the right depth and URLs. Without it, a regression in either branch would go unnoticed.

The other site tests in this class follow one pattern. They open a fixture-backed site with Site("…"), call LoadCategory, compare the flattened output of Tree(...) against expected lines of the form "L<depth> <name> [url]", and finish by asserting site.Missing is empty, so no page was requested that lacks a fixture. Expedia has no such test yet, although its category tree is probably the least regular: a domestic branch with ryokan pages and an overseas branch with hotel-search pages, nested one level deeper through country.

I'll add a test built the same way for Expedia. It should pin down three things. The two roots "日本" and "海外" must both appear, each in its expected order. Leaf URLs must attach only at the deepest level: L2 in the domestic branch, L3 in the overseas branch. Intermediate nodes such as "関東", "アジア" and "韓国" must carry no URL. The Expedia fixtures will need to exist under the "Expedia" site name. Checking site.Missing catches any page Expedia requests that has no fixture.